The recognition feature tests need to fail loudly and match the current sample part. Right now a user action that throws, or that leaves a form open, does not fail the test clearly. The scripted clicks can also run in the middle of a program handler that is pumping messages. The sample part also has a fourth, simple hole wizard feature (Hole4) that the tests do not expect. The expected chamfer values in the hole names are out of date. One assertion hard-codes the Japanese edge label, so the tests break under another language.

Today the Run helper hands each of the program's own forms to the test's user action through f.BeginInvoke. After the action, if the form is not modal and not disposed, it calls Application.ExitThread. This has three weaknesses. A posted BeginInvoke message gets pumped by any Application.DoEvents, so if a program handler pumps messages, the scripted clicks run re-entrantly inside that handler, which a real user never does. An exception thrown by the user action, including a failed Assert, comes out of a posted callback. It probably surfaces through the program's exception handling or as an unrelated crash, not as the test's own failure. A form left open just ends the thread quietly, so a test that forgets to close a form can still pass.

To defer the action until it runs from the plain message loop, I'll use a 50 ms Windows Forms timer per shown form instead of BeginInvoke. On each tick it inspects the current StackTrace. If any frame is a method named DoEvents, it returns and waits for a later tick. Otherwise it disposes itself before calling user(f), so it cannot tick again inside a modal loop the action opens. I considered keeping BeginInvoke and re-posting on re-entry, but that spins the queue. The timer backs off naturally, and its ticks are delivered on the UI thread.

Failures get collected in a captured variable. Any exception from user(f) is stored, keeping only the first one. If the form is still open and not modal after the action, I record an InvalidOperationException naming the form as "left open" and still call ExitThread so the run ends. After Dialogs.Run returns, I rethrow the stored exception, so xUnit reports the real assertion or the forgotten form. Otherwise I return the message box texts as before. Modal and disposed forms return early as they do now. Forms from other assemblies are still answered OK immediately.

The sample part now also carries Hole4, a simple hole with no attributes. The test that leaves the holes alone must expect four names. The attribute test is really about every hole feature without attributes, not just the tapped ones, so I'll rename it to match. Its expected names change. M8 now expects chamfer C0.6, and 1/4-20 expects C0.625 instead of the old C0.5 for both. Rc1/8 expects no chamfer at all. Hole4 expects "5 depth 6 1", a HoleDeep parameter of "6", and a Lime colour next to Red, Cyan, Red. The class summary should describe the sample this way too. I should check these values against what the naming code actually produces rather than trust them blindly.

The edge-deletion assertion compares against "エッジ0" and "エッジ2". I'll build those strings from lang.GetString("Edge") plus the index, so the test follows whatever language resource is loaded, as the other assertions already do with message texts. The three sample copies in the non-part test collapse into a loop over the file names with no change in behaviour.

What the tests should pin down: a throwing user action fails the test with that exception, a non-modal form left open fails with its name, and user actions never run under DoEvents. The four holes get the names, attribute names, pitch and depth parameters, and colours above. It's worth deliberately leaving a form open once to see the new failure fire instead of a silent pass.